The "Points" single-game test ends a game without ever scoring any points, so it never checks the end-of-game screen a player sees after a real scoring game. The test should give the ball a score before finishing and assert that the success box appears with the player's score, alongside the existing leaderboard checks.

Today the test starts a quick game, confirms the encrypted parameters contain "UserName=ann&GameType=Points", finds the ball by the "Player" tag, moves it to the finish position with Put, waits, and then checks only the leaderboard text on screen and the service's answer for gLeaderBoard. Because the score is never raised, the end-of-game dialog for a scoring game is never exercised. I want to add score the same way the game does, through the PlayerData component's networkView with an "AddToScore" RPC sent to RPCMode.All with 300. That goes through the real path rather than setting a field on the component directly.

After the finish and the 0.5-second wait, the test should pin down the box titled "GOOD !" with "Your Score For This Game !" and the dashed separator, using Play.Shows. The existing leaderboard assertions still expect rank 1 and "ann,1|". Whether they still hold once a score of 300 is recorded needs a look when I run the test.